The authorization service no longer compiles against the current core and data-access libraries, whose enum members now have new names: the query operator, the user group types, the access right keys and the initializing exception type. Beyond the build, creating right objects reports "RightObjectType changed" for objects whose type has not changed, which fills the create reports with noise and rewrites records needlessly. I want the service to build again, keep the same query and group-check behaviour under the new names, and report a type change only when the type really differs.

Today the service builds its queries with QueryOperatorEnum.OP_EQUALS. It filters user groups with the upper-case UserGroupTypeEnum members ADMINISTRATOR, VISITOR and GUEST. It seeds the system access rights with AccessRightEnum.R_ALL, R_EDIT and R_CHECK, and it wraps configuration failures in InitializingException with ExceptionType.ConfigurationProblem. The referenced libraries now name these Equal, Administrator, Visitor, Guest, VIEW, MODIFY, EXECUTE and WrongConfiguration. Every one of these spots fails to compile, so the first job is a mechanical rename. The meaning stays the same: username lookup, the SystemKey lookups, the right/right-object association query, the administrator group cache and IsSpecificUser all still filter on equality. For the access rights I map all to VIEW, edit to MODIFY and check to EXECUTE. That matches the CONTROL, editor and use-case roles, and the sibling authorization service uses the same mapping.

The more interesting part is CreateRightObjects. It loads the system right object types into typesDict. It loads all stored right objects with their RightObjectType activated, keys them by SystemKey, and for an existing key checks whether the stored type differs from the wanted one. That check uses !=, which on these domain objects is probably reference equality. The stored object's type comes from one GetObjects call and the dictionary entry from another, so they need not be the same instance even when they are the same row. Then the check fires, logs a change and marks the object updated for no reason.

I switch to Equals(conceptDomainObject.RightObjectType, type). The static Equals handles a null stored type without throwing and defers to the entity's own Equals. I still need to check that the domain base type overrides Equals by id. The sibling service's comment assumes it, but if it does not, this stays a reference compare and the bug remains.

I also move the GetSystemRightObjectTypes call ahead of LocalTransactionContext.Instance.CreateTransaction(true), as the sibling service does. That method probably works with its own transaction or session handling, since the seeding code nearby opens one, and nesting it inside the outer transaction is asking for trouble. After the move the type instances still come from a different load than the stored objects, just as before, so the Equals fix is needed either way. With the call now outside the try block, a failure there no longer reaches the catch handler in this method, which is fine because no transaction is open yet.

The actFilter local becomes an ActivationFilter instead of IActivation. It is built with a separate Add call and then passed to GetObjects, and the concrete type keeps that working with the current Add signature. The other call sites that chain Add and assign to IActivation can stay as they are.

For tests, the new services tests already cover login, HasRight by admin group and project role, and Reset. I would add a case that runs CreateRightObjects twice with the same input and checks that the second run reports no RightObjectType change, plus one that really changes the type and does report it. IsVisitor and IsGuest should be checked against users in and out of those groups, and the administrator check against the renamed Administrator type, so the renamed members are shown to hit the same data as before.